Negations in the renderer's model-matrix setup are written as subtractions from zero, such as "0f - Pivot.X", when unary minus is meant. This reads oddly and hides intent. The same pattern occurs in dialog layout code. Plain negation is wanted, with rendering behaviour unchanged.

In ReflectorRenderer the model matrix translates to the position relative to the camera, then moves by Pivot, applies RotateY(heading), and moves back by the inverse pivot. That last translate spells each component as "0f - Pivot.X" and so on. It is correct, but the subtraction from zero hides the rotate-about-pivot idiom that the comment above it describes. Writing -Pivot.X, -Pivot.Y, -Pivot.Z states the intent directly. For finite float values the result is the same except that zero gives -0 rather than +0, which a translation treats identically. I keep the rest of the chain as it is. I could bring in a helper or a negated vector, but that adds surface for a cosmetic fix.

The beam tuning dialog has the same form in its "0.0 - GuiStyle.DialogToScreenPadding" alignment offset, so I clean that up too for consistency. No behaviour changes. A quick visual check that the reflector still pivots and the dialog still sits right-middle should be enough.